In the rank popup, the code that clones the template leaderboard row and the code that parses the ranking JSON use throwaway local names like `tempGrid`, `temp`, `temp2` and `object1`. These names say nothing about what the values are, so the setup and parsing logic is harder to read and review than it should be. I want these locals renamed to say what they hold. The behaviour of the dialog must not change.

When the dialog first sets up, it finds the `UIGrid` under "ScrollView/Grid" and reads the local scale of the "RankList3" template. It then instantiates copies for indices 4 through 19, parenting each to the grid, applying that scale and naming it "RankList" + i. Last, it sets `repositionNow` on the grid. Later, a loop runs i from 0 to 20 inclusive. For indices below `jsonArray.Count`, it pulls "r", "n" and "s" from each element into `rankInfo`. Otherwise it fills in placeholder rows. The only real problem is naming: `tempGrid` is the grid's layout component, `temp` is the scale every cloned row copies, `temp2` is the cloned row, and `object1` is one JSON ranking entry.

I'm renaming them to `gridLayout`, `rowScale`, `row` and `entry`. This is a purely local rename, so no callers, fields or serialized references are involved. I'm leaving the field names (`Grid`, `MyRank`) and the `rankInfo` column constants alone so the change stays minimal and other code isn't touched. Every use inside the two blocks has to be updated together, including the casts on `entry`. I'll check that no other reference to the old names remains in those scopes. There is no behavioural edge case to pin down. The existing results should hold: 20 rows from RankList0 through RankList19 after setup, and the same values read into `rankInfo`.